When a tip prompt on a VeriFone pin pad is set up with a null None or Other button label, the pad does not behave the same as it does when that label is an empty string. A null label counts as "present", so the screen may reserve two extra slots or show a blank button. It should instead fall back to the single-slot layout where the other label fills the slot. Null and empty labels should be treated the same in every place the tip selection screen is built, so that integrators get a predictable layout.

Today the tip selection code decides how many extra slots to add, and which label goes where, by comparing NoneButtonText and OtherButtonText against string.Empty with a plain inequality. This happens in several places in the same method. It happens when sizing the choices array in the percentages branch, when sizing it in the amounts branch, when deciding whether both None and Other get their own slots, and in the single-slot case that picks None text or falls back to Other text. The line just after that pick already uses string.IsNullOrEmpty to decide whether otherIndex points at the shared slot.

That mismatch is the bug. A null label passes the "!= string.Empty" test, so a null None together with a non-empty Other is treated as "both present". The array gets two extra slots, and a null string lands in one of them. In the single-slot path, a null None text is chosen as the label. Meanwhile the IsNullOrEmpty check then sets otherIndex to that same slot. So the button shows nothing but acts as Other.

The fix is to use string.IsNullOrEmpty for every one of these checks. That matches the check the code already uses for otherIndex and the comment's intent that both labels must be "non-blank". I'm not adding a normalization step on the event args, such as coalescing nulls to empty. That would work, but it would change what handlers observe and spread the fix elsewhere. I'm also leaving whitespace-only labels alone. IsNullOrWhiteSpace would widen behaviour beyond what the existing otherIndex check does. A sibling VeriFone implementation has the same ternary against String.Empty, so it gets the same change to keep the two consistent.

Tests should cover every null/empty/text combination of the two labels, for both the percentages path and the amounts path. The array length should be Length + 2 only when both labels are non-empty, and otherwise Length + 1. The single slot should hold the non-empty label. otherIndex should equal noneIndex only when None is null or empty. With both labels present, the Other slot should come just before the None slot.